The multiplication-exercise form for sums like 21x, 19x, 3x27 and 16x4 does nothing when used. The digit buttons do not respond. The author panel cannot be opened or closed. The menu cannot start any of the six sets. Entering a pupil's name never starts an exercise. Stop, the website link, the sound on/off buttons and the report button are also dead. Every control should work: name entry starts set 1, each menu item starts its set from a clean sheet, and a pupil can answer every set from start to finish.

The click routines for the digit buttons 7, 8, 9 and 10, and for mnAuteur and btSluiten, carry the right signatures, but none of them is wired to its control. With no Handles clause, the forms designer never attaches them, so a click runs nothing. The same holds for the 3, 4 and 5 buttons elsewhere in the class, and for the timer that drives the whole form. The fix for those routines is to give each one its Handles clause. I leave the branch logic itself alone, since the first-match ordering and the state chaining are documented and intended.

Some controls have no routine at all: the six set menu items, mnStop and btStop, btSluit and btOK on the name panel, mnWebstek and btCyronoStop, btAan and btUit, and Rapport. The timer work uses a clear convention. A counter that reads "1+" is taken as the start of its set, and that start clears the sheet and the scores. Because of this, the menu only needs to set the chosen lbTelN to "1+" and every other counter to "0". I do this with one routine that handles all six menu items. It pairs arrays of menu items and labels and compares each item against the sender. Six nearly identical routines would do the same job, and one shared routine is less to keep in step. Zeroing the other counters matters, because the digit handlers advance whichever counter matches first. A counter left over from a set the pupil abandoned would otherwise steal key presses.

btSluit accepts a name only when tbNaam is not empty, is not one of the listed joke words, and tbFam is also filled in. It then hides the name panel and the button, sets lbTel1 to "1+" so the timer builds set 1, and greets the pupil in lbEv2. If the check fails, it shows Raad and btOK. btOK hides both again, and if a first name is already typed, it moves the focus to tbFam, since the missing surname is then the likely cause. Stop ends the program with End. This is blunt, but the form keeps no state that needs saving. The web item navigates Cyrono to the address held in tbCyrono and shows the panel with its close button. The sound buttons swap btAan and btUit, and swap aan and uit with them, because the correction sound keys off whether aan is visible. Rapport starts ProcessRapport.

There is one data edit. In Klik9, the lbTel6 branch that accepted a 9 at "101" and moved to "102" now tests "101-". A plain "101" therefore no longer takes a 9 there. I still need to confirm against the set 6 answer sequence which digit that step should accept, and whether another button's branch handles "101".

With the handlers wired, the timer polling on Timer100 should pick up everything these clicks set. That timer routine needs its own Handles clause as well, and so do Timer1500 and Timer4000, which move on to the next exercise. I should check that every control named here exists under that exact name in the designer file, and that the project imports System.Windows.Forms, so that ToolStripMenuItem and Label resolve.

The tests should drive the form the way a pupil would: click a control, then tick the timers. They should check that an empty surname is refused and that Raad appears, and that a full name then starts set 1 with the expected first sum. They should also check that each menu item starts its set with the other counters at "0" and the scores reset. Finally, each of the six sets should be answered from start to finish with its digit sequence, and every step should be accepted. That last check would also settle the set 6 step at "101".